The progress dialog quietly hides mistakes: progress values outside the bar's range are silently forced into range, and a failure to open the help window is only written to the log. Callers' mistakes should surface immediately instead of being masked.

Today UpdateProgress clamps its argument to the range 0 to 100 before assigning it to progressBar1.Value. A caller that computes a bad percentage, such as a negative count or a total that is off, therefore goes unnoticed. Likewise, buttonHelp_Click wraps the creation and showing of FormHelp in a try/catch that only passes ex.Message to LogMessage. A broken help form shows up as one easily missed log line. I want both paths to fail loudly. I will assign progress directly to progressBar1.Value and drop the catch around new FormHelp().Show(this).

Keeping the clamp and merely logging out-of-range values would still hide the cause from the caller, so I am removing it. The risk is that any caller still passing out-of-range values now gets an exception from the progress bar. The callers probably need a look, and likely changes, so that each one computes its percentage within the bar's bounds. A test should check that in-range values, including the 0 and 100 ends, still update the bar, and that an out-of-range value is no longer silently accepted.